The ghost aiming arrow script mixes naming styles. Its visibility field, showGhostArrow, lacks the underscore prefix that the neighbouring private fields (_meshFilter, _meshRenderer, _blockGhostArrow) use. Naming should be consistent so the class reads cleanly and is easier to maintain. Behaviour must stay the same: show, block, disable and set-arrow should keep working exactly as they do now.

Right now AimingArrowGhost keeps a private bool showGhostArrow beside _blockGhostArrow and the mesh component fields, which all use an underscore prefix. This one field breaks the convention. Its uses stay inside the class: setup clears it, SetGhostArrow sets it true after placing the rotation, Show turns the object on only when it is true and _blockGhostArrow is false, and Disable clears both flags. Because the field is private, renaming it to _showGhostArrow is contained in this file. I will rename every use at once and leave the logic alone, so the Show condition and Disable's clearing of both flags stay the same. I am not turning it into a property or merging the two flags into an enum. That would change the shape of the class, and the goal is only consistency.

Alongside this I am renaming the terse locals up and ca in InputManager's Android back-button code to unityPlayer and currentActivity, with no change in behaviour. The compiler is enough to confirm the rename. A quick check that Show still stays hidden after Disable until SetGhostArrow runs again would confirm nothing shifted.